The message classes in this namespace use a local named num in both GetHashCode and CalculateSize, which says nothing about what it holds. Readers should see at a glance whether a method builds a hash or a byte count, with no change in behaviour.

In this message, GetHashCode starts a local at 1 and XORs in RoleId's hash when RoleId is nonzero. CalculateSize starts a local at 0 and adds one tag byte plus ComputeUInt64Size for a nonzero RoleId. Both locals are called num, and that name hides the difference between the two methods. I am renaming them hash and size. That is a purely local rename with no effect on the public surface, so it is the smallest way to make the code clear. Rewriting the hash to something stronger than XOR would change the values callers may already rely on, so it is out of scope here.

The same pattern repeats in the sibling message classes, so I apply the same rename there too. That keeps them consistent. Behaviour must stay identical. Existing tests should still pass. A quick check could pin that a default message hashes to 1 and sizes to 0, and that a nonzero RoleId changes both.